The installer window carries its own complete install routine. It repeats the primary button's enabling rules and runs the Windows integration steps and the engine install itself. This copy has drifted from the rest of the flow. It replaces the chosen workspace with whatever state already holds. It returns silently on most failures, leaving the page unchanged with no explanation. Its error page says the machine was not changed even when integration steps had already run. The window should stop running this separate install sequence, so installation follows one consistent path with accurate feedback.

InstallNow is an async routine in the installer window. It first re-checks the button's conditions: agreement row visible, agreement checked, and the replacement approval when the primary button is enabled. It then sets busy, yields 80 ms so the "安装中…" label can paint, reloads state, and calls InstallPackage, RepairLauncher and WriteSettingsLink. When deploying, it treats an "already-installed" assessment without a consent prompt as a same-version refresh and overwrites workspace with state.Workspace. It runs Engine.Install on a background task, reloads state again, records approval and the install, and hands off to Complete. Exceptions produce a failure page whose retry button calls InstallNow again.

Several of these behaviours are wrong for a single window to own. Overwriting workspace with the stored value throws away the workspace the user was just shown. A failed result other than "desktop-updated" returns early, so the user sees the busy text left in place and nothing else. The catch page tells the user "本机环境不会被改动", but by then InstallPackage and the launcher repair may already have run. The guard at the top exists only because the routine can be reached again by a stale or re-entrant click, which shows the rules live in two places. The approval recording depends on a condition combining agree.Checked with the stored approval version. I would rather not keep that logic in a second copy that nobody reconciles with the other.

I could patch each of these in place: keep the proposed workspace, add a failure message, and soften the catch text. But that still leaves the window with a parallel install sequence whose rules must be kept in step with the button and with the rest of the engine by hand. Removing the routine from the window is cleaner. Install then goes through one path, and the window only shows its progress and result. Complete stays, because the ready page is still needed after a successful install.

The main follow-up is every caller. The primary button's handler probably still invokes InstallNow, and the retry action inside the removed catch block referenced it too. Each of these has to point at whatever now drives installation, or the build breaks. I also need to check that busy, footerHint and primary.Text are still managed somewhere, so the label does not stay at "安装中…" and a second click cannot start a second install. The deploy-versus-desktop-only branching, the consent note passed to Engine.Install, and approval recording all have to survive in that one remaining path. Otherwise a fresh install would stop recording approval or consent.

Tests should pin down four things. A second activation while an install is running does nothing. A deploy uses the workspace the user chose, not the stored one. A failed install leaves a visible explanation rather than a silent page. The failure text does not claim the machine is untouched once integration steps have run. The new test project can start Galsalia.exe as a process, but these window behaviours are probably easier to check through the install path directly than through the UI.